When two multi-unit spawns are triggered close together, the groups can run at the same time and trample each other's group tracking. Also, soldiers within one group can land on top of each other. Each group should wait its turn, and every spawned soldier should keep its own spot.

In SpawnMultipleUnits the guard on isProcessingMultiSpawn is a plain if. A second call sees the flag, waits once, and then goes ahead without checking again. If the first group is still running, both coroutines clear and fill currentSpawnGroup. The fix is to turn that if into a while, so the second call keeps waiting in half-second steps until the flag drops. A queue of pending requests would also work, but the loop is the smallest change and keeps the existing wait. I still need to check that the flag is reliably cleared at the end of every path, or a waiting group would never start.

The overlap inside a group has a different cause. Positions are generated in a loop and passed through FindValidPositionNear, but the chosen spot is never reserved while the loop is still running. So the next candidate near the same point still sees it as free. Calling RegisterSpawnPosition on each validPos as soon as it is picked lets the later units be pushed away. I should check that positions registered there are not registered again at spawn time in a way that matters. A test should spawn a group of 9 after the earlier ring, let it play out, and assert that no two of those soldiers lie within unitSpacing of each other.